Tooltips misbehave in two ways. On the path that shows a tooltip without a delay timer, it appears instantly and ignores the configured activation delay, so it pops up as soon as it is touched instead of waiting like the other paths. Tooltips placed to the left of, or below, the pointer also go past the screen edge without being repositioned. Some of them are moved to the wrong side. The tooltip should wait for the activation delay before showing, and it should stay fully on screen in every left-side and lower placement.

In the branch that shows the tooltip with no delay, the current code stops `activeCoroutine` and `fadeCoroutine`. It then marks the pointer event as not eligible for a click when `DisableClickOnTouchActivation` is set, activates the game object, positions it unless `shouldMove`, and sets `CanvasGroup.alpha` to 1, all at once. The comment explains that the two coroutines are stopped because there is no delay timer to replace them. So `activationDelay` is ignored on this path, and that is the inconsistency I want to remove.

My plan is to wrap the same show logic in `CoroutineManager.Instance.Delay(activationDelay, ...)` and start it into `activeCoroutine` with the ref overload. Starting into that ref probably replaces any earlier timer, so a leftover timer from an earlier Show can no longer hide this tooltip. I still need to check that the ref overload really stops the old coroutine. The fade has to be stopped inside the callback, once the delay ends. If I stopped it up front instead, a fade-out that is still running could finish during the delay. If I didn't stop it at all, it could overwrite the alpha of 1 after the tooltip shows. I'll update the comment to say this. The click-eligibility change also moves into the callback, so a touch that ends before the delay runs out still counts as a click, which seems right.

Positioning is the second problem. The flip logic checks whether the box has run past an edge, but several checks test only the anchor point and ignore the box's size. In the case that checks left and top, which is probably the upper-left placement, the box extends leftward from its anchor. `anchoredPosition.x < 0` only catches it once the anchor itself has left the screen, so the check has to subtract `rect.width`. `MiddleLeft` has the same problem. Its flips are also wrong: when the box runs off the top it jumps to `UpperRight`, and off the bottom to `LowerRight`. That moves it across the pointer to the other side. It should stay on the left, going to `LowerLeft` when it runs off the top and `UpperLeft` when it runs off the bottom.

The case that checks left and bottom, probably lower-left, is worse. Its off-left test compares `x + width` against `canvasWidth`, which is a right-edge check. Its off-bottom test ignores the height. I'll change them to `x - width < 0` and `y - height < 0`. The case that checks right and bottom, probably lower-right, gets the same height fix on its bottom test. Its right-edge test already adds the width.

There are edge cases to keep in mind. A tooltip larger than the canvas could flip back and forth. The recursive `Position` calls rely on the new location not failing in the opposite direction, and I haven't changed that. The `MiddleLeft` half-height tests are already correct. When `shouldMove` is set, the tooltip follows the pointer, so these checks run often. It's worth checking that no other left or bottom placement still tests only the anchor.

Tests should cover three things. First, on this path the tooltip stays inactive until `activationDelay` has passed, then appears at full alpha, and a fade still running when it appears does not lower that alpha. Second, a box anchored just inside the left or bottom edge, with its body past that edge, is flipped. Third, `MiddleLeft` near the top or bottom flips to `LowerLeft` or `UpperLeft` and keeps the same horizontal offset.